The Android helper methods in the `Lip` namespace work, but their local names make them hard to read and review. `getAppVersion` calls the PackageManager instance `whatever` and the PackageManager class `pm`, which reads backwards. Elsewhere there are `up`, `ga`, `fp`, `path1` and `path2`. Anyone checking how the device ID, app version or storage folders are found has to work out what each variable holds. I want these locals given descriptive names so the JNI calls read plainly. Behaviour, return values and the folder chosen on each device must stay exactly as they are.

All four helpers in this file reach Android through JNI the same way. Each opens `com.unity3d.player.UnityPlayer` as `up`, takes `currentActivity` from it, and then asks the activity for something. `getDeviceID` asks for the content resolver. `getAppVersion` asks for the application context and package manager. `getInternalDirectory` calls `getDir`. `getExternalDirectory` asks for the external files directories. The logic is short, but the names hide it. In `getAppVersion`, the `AndroidJavaObject` that `getPackageManager` returns is called `whatever`. `pm` is the `AndroidJavaClass` for `android.content.pm.PackageManager`, used only to read the static `GET_ACTIVITIES` into `ga`. A reader would naturally expect `pm` to be the instance. So the line `whatever.Call("getPackageInfo", pkg, ga)` hides that it calls a method on the package manager with a flag taken from the class.

The fix is renaming only. `up` becomes `unityPlayer` in every method. The instance becomes `packageManager` and the class becomes `packageManagerClass`, so the pairing is obvious. `ga` becomes `getActivities`, after the constant it holds. In `getExternalDirectory`, `fp` becomes `folderPath`. `path1`, the canonical path of `getExternalFilesDir(null)`, becomes `primaryPath`. `path2`, each entry of `getExternalFilesDirs(null)`, becomes `otherPath`. With these names, the existing comments about the provisional value and skipping the primary directory line up with the code they describe.

The repeated `UnityPlayer`/`currentActivity` preamble suggests pulling it into a shared helper that returns the activity. I am not doing that here. It changes the structure and the lifetime of the JNI objects, because the `using` blocks decide when each reference is disposed. Moving the disposal would need its own review. Keeping this pass to renames means the disposal order and every JNI call stay byte-for-byte the same, apart from the identifiers. I leave `pkg`, `info`, `ver`, `arr`, `ext`, `exts`, `len`, `dir`, `contentResolver`, `secure` and `activity` alone. They are already clear enough, or they match the Android API names.

The edge cases are about scope, not behaviour. The new names must not clash with anything else in each method. For example, `packageManager` must not shadow a field or another local, and `folderPath` must not collide with the existing `path` local in `getExternalDirectory`. I also have to rename every use, including the `string.IsNullOrWhiteSpace(otherPath) && otherPath != primaryPath` check and the final `Directory.CreateDirectory` and `return`. If one is missed, the build fails rather than behaving differently, so the compiler catches mistakes. The selection rule stays the same. The primary directory is the default. The first non-blank entry that differs from it replaces it, and the loop breaks. The folder is then created.

Nothing outside these methods needs to change, because every renamed identifier is a method-local. The public surface, the static method names and the strings passed to Java all stay as they are. The same kind of clean-up is going on in other files, with descriptive names replacing terse ones. This file follows the same convention, and nothing links them.

These paths only run against a real Android runtime, so a check probably means running on a device rather than a plain unit test. It should pin down a few things. `getAppVersion` still returns `versionCode` as a string. `getInternalDirectory` returns the same canonical path as before. On a device with a secondary external volume, `getExternalDirectory` still picks that volume's folder and creates it. On a device without one, it falls back to the primary external files directory.